When a world marker such as the reticle leaves world space and returns to its HUD parent, it does not come back where it started. It keeps whatever world position it last had in the scene, which puts it at some offset inside its HUD parent. It should return to the exact local position it had on the HUD before it went into the world, so the HUD layout is unchanged afterwards.

Right now, when the marker goes back to the HUD, the code reads `_rect.position` before reparenting. It calls `SetParent(_hudParent, false)`, restores the sibling index, and then writes that world position back. So the marker keeps the spot it had while anchored in the scene, often far ahead of the camera, and ends up at some arbitrary offset under its HUD parent. Passing `false` to `SetParent` is right, because keeping world values would bake the anchor's distance-based scale into the marker's own scale. Carrying the world position back is the actual bug.

I'll capture `_rect.localPosition` into a new field at the same point where `_hudParent` and `_hudSiblingIndex` are recorded. On return I'll restore that local position instead of the world one. The rotation reset to identity stays as it is, and I'll update the comment to match. A marker with no HUD parent still gets its captured local position back, which beats a stale world coordinate. The reticle test should check that after leaving world mode the reticle is parented back to the manager and its `localPosition` is zero.